The trampoline jump coroutine in TrampolineJumpHandler computes several locals that are never read, and the same is true across the project. These values include a start height, jump end and landing-start times, a landing animation timestamp and a per-frame velocity. The velocity divides by the time since the last frame, which can be zero. The dead code should go, so compiler warnings reflect real problems and no pointless division runs every frame.

In the trampoline jump coroutine I compute several values that nothing reads. These are startY, jumpEnd, landStart, landStartPercent and landAnimationTriggerTime, which is assigned when the raycast landing fires. Each frame in the air I also build a velocity from position minus lastPosition over Time.time minus lastTime, and then ignore it. If two frames share a timestamp, that division is by zero. The result is only discarded, but it is wasted work and misleading. The values that matter stay put: jumpStart, backdated by startTimebackup, landPercent, triggeredLanding, landedOnTrampoline, trampJumpPower and the trampDown reset. The raycast against trampsLayerMask also stays. I am deleting the dead values rather than wiring them into the landing logic. Nothing asks for that behaviour, and adding it would change jump feel.

lastTime and lastPosition still appear in this method. Whether they have other readers needs a look before I drop their bookkeeping. In the dynamic-height jump handler they turn out to be dead too, along with jumpButtonHeldTime and realStartTime. Other scripts, such as the sled, tent and track movement code, hold similar unused locals, and the same sweep clears them. There is no runtime behaviour to test. The check is that the project compiles with fewer unused-variable warnings and that trampoline landing and bounce behave as before.